When a holder width parameter goes over its maximum-width limit, the validation message shows the limit as the raw internal value. It ignores the unit the user is editing in, so an imperial item can show a millimetre number. The limit should appear in the user's interface unit, consistent with the other numeric limits.

Right now the holder visitor's last width constraint passes maxWidth.ToString() as the label, so the text the user sees is the internally stored number. The comparison value itself is fine, since it is compared in internal units against the stored parameter. Only the displayed string is wrong when the item's unit system differs from the internal unit. The TipOffset and FunctionalWidth constraints next to it use resource strings, not numbers, so they can stay as they are.

I'll build an ItemEditorContext from the item's ItemUnitSystem parameter, defaulting to Metric, and ask it for the interface unit of parameter.Measurement. Then I'll convert only the label value from Measurement.GetInternalUnit() to that unit, leaving the compared value unconverted. Converting both would break the comparison. The same pattern goes into the other validators that print computed limits, so they all behave alike. A test should check that an imperial holder shows the limit converted to inches while a metric one shows the value unchanged, and that pass or fail results do not change.